The push authentication approval service can only approve an attempt. It has no way to give back what the device would send in an approval request. The approval request should carry the authentication attempt id, this device's registration id, and the device's signature of the attempt id, encoded as base64. Today the device registration and hardware signature services are injected but never used. The presentation layer needs this request so it can build or show an approval on the device side.

The service currently takes three dependencies: the authentication service, the device registration service and the hardware-based device signature service. Only _authenticationService is used, and it is used by Approve. The class comment admits the other two are stored but unused. The contract interface is gaining a GetApprovalRequest method that returns Dictionary<string, string>. Its remarks say the keys may differ depending on the authentication type. This class has to implement it, and I will update the comment to say what the other two dependencies are for.

The contract declares the method synchronous while both services are async. So I block on SignAsync and GetDeviceRegistrationIdAsync with GetAwaiter().GetResult(). That is not ideal, but the signature is fixed by the interface and this keeps the rest of the call chain unchanged. I use GetAwaiter().GetResult() rather than .Result so that a failure surfaces as the original exception instead of an AggregateException. The signature covers the UTF-8 bytes of the attempt id and goes into the dictionary as base64. The other entries are AuthenticationAttemptId and DeviceRegistrationId. Building the dictionary needs the System, System.Collections.Generic and System.Text usings. I do no null check on authenticationAttemptId. Encoding.UTF8.GetBytes would throw on null, which is probably acceptable at this layer.

A test should build the service with fakes: a registration id of "device-1" and a signature of bytes 1, 2, 3. It should then assert the three keys. The signature must come out as "AQID", which checks that the key names, the id passthrough and the base64 encoding all match what callers will rely on.